In the friend-request check, the local holding the raw "count" text is called `requestStatus`, which reads like a status flag rather than a number. The parsed integer is called `_myCount`, which looks like a field. Rename both so the parsing and loop logic read clearly, without changing any behaviour.

The handler reads the server response, takes the "count" value as text with its quotes stripped, prints it, parses it to an int, and loops that many times over "friends_request_data". The names get in the way. `requestStatus` suggests a status string, though it holds the count. `_myCount` uses an underscore prefix that in this codebase probably signals a member field, yet it is a local. I'll rename them `countText` and `requestCount`, which says which one is the raw string and which is the parsed number.

This is a rename only. The parse call, the greater-than-zero guard, the loop bound, and the "Total Request: " log text stay exactly as they are. Both names are locals, so nothing outside this method should reference them. I'll still check that neither new name clashes with an existing field. A test would only need to confirm that the same response still produces the same number of processed requests.